When a frame is read back from the document, its top/bottom plate splits come back without a split plane, because the plane is not stored. Any later step that needs to know where a plate was cut has nothing to work with. Restored plate splits should again carry a plane across the frame at the correct location, so updating a reloaded frame behaves the same as updating a freshly built one.

Right now the update code collects `_neededTopBottomPlateSplits` from `_frame.SplitsOfFrame` by filtering on `SplitReasons.TopBottomPlateSplit`. It keeps whatever `SplitPlane` each entry has. For splits deserialized from the model that value is null, since the plane is not persisted. Consumers that rely on the plane probably misbehave or skip the split. I can rebuild the plane from the settings that are persisted. An automatic split stores its point under `AutoPlateSplitWithFreeDistanceSplitPoint` as a three-element double array. A split made at a stud stores the stud's id under `SplitingStudUID`, and I can take the start point of that stud's location line. The normal is the frame's `StartToEndDirection`, and the plane is wrapped as a `FrameDatumPlane` on `_frameManager.FrameHost`.

Storing the plane itself would mean a format change, so I derive it instead. I only fill entries whose plane is null, so planes that are already set stay untouched. If the point array is malformed and the stud is missing or not a `FamilyInstance`, the plane stays null rather than throwing. A test should load a frame with each kind of split and check the plane's origin and normal. It should also check that a split with neither setting keeps a null plane.